When several entities are running the same feature's deferred action chain and the game is saved, only one entity's chain survives. Every entity running the feature should get its own saved entry, so that loading restores each chain rather than losing all but one.

Right now the serialization loop over myProcessingActions creates one deferredAction item per feature. It then loops over uniqueMapList and writes "deferred", "feature.key", "entity" and the rest into that same item on every pass. With one entity this works. With two or more, each repeated key overwrites the earlier one, and the saved entry ends up holding only the last entity. The in-code comment already admits this. The load side probably reads one entity per entry, so the fix belongs on the write side. I will move addItem into the inner loop so each pair in uniqueMapList gets its own item. I will drop the stale comment. The count check still guards against empty entries.

A test should start a long delay feature on two entities and serialize through ActionBase.serializeActions. It should then assert that both entity GUIDs appear among the "deferredActions" entries. Afterwards it should clean up with removeDeferredFeature. I should also check that the load path handles the same feature key repeated across several entries.